Switching the base map twice in quick succession can leave the view broken. Each switch starts its own background work to query the server and install a tile driver. When two switches overlap, both can install a driver for the same layer, or the older one can finish after the newer one, so the wrong map stays on screen or an orphaned driver keeps running. The drivers map can also be changed from that background work while the caller stops drivers or disposes. Base map changes should apply one at a time and in the order they were requested, and driver bookkeeping should stay consistent.

Right now every base map change does `Task.Factory.StartNew` and overwrites `_setBaseMapTask`, so earlier tasks are simply forgotten and nothing orders them. Inside the task the old driver is stopped and a new one is started. `StopDriver` and the start path both read and write `_layerToTileDriver` with no synchronization. The start path's own comment says that starting again for the same id replaces the map entry without uninstalling the previous driver. So two overlapping changes can each stop nothing, then each install a driver, and the first one's driver leaks. Or the first change can complete last and win.

I want the changes serialized, not just guarded. The cheapest way is to chain each new change onto the previous task with `ContinueWith`, seeding with `Task.FromResult(0)` when there is none yet. IsIdle keeps working off `_setBaseMapTask`, which is now the tail of the chain. A continuation runs even if the previous task faulted, which is what I want: one failed server query must not block later changes. I should check that the lambda does not rely on a task-level exception surfacing elsewhere, and whether `previous` needs observing.

Serializing the tasks does not cover the caller side. Dispose and any direct `StopDriver` call can still touch `_layerToTileDriver` on another thread. So I lock on the dictionary in `StopDriver`, around the assignment in the start path, and around Dispose's uninstall, remove and clear loop. Locking the whole Dispose loop also keeps it from enumerating while a task modifies the dictionary. `_layerToMapService` stays outside the lock. I still need to check whether it is touched from the task. I keep `Install` itself outside the lock because it calls into the canvas.

A test should fire two base map changes back to back with a slow fake server. After waiting until IsIdle, it should check that exactly one driver is registered for the layer, that it belongs to the second map, and that the first driver was uninstalled or never installed. A second test should dispose while a change is in flight and expect no enumeration exception.